In the red item selection and troop count selection windows, the number shown beside a slider when it opens can differ from the slider's actual position. The label should always show the slider's value, so players aren't misled about the amount they're selecting.

Both initializers set a slider's maxValue, assign its value from data, then write the label straight from that same data. That is _data.CurrentEquipInfo.equip_count in SelectRedIfItem and _data.GetMaxSoilderCount() in SelectRedIfCountWindow. A Unity slider clamps its value to its min and max, and may round it when wholeNumbers is on. If the stored count is above maxCount, the slider stops at the maximum while the label still shows the larger raw number. The label only catches up once onValueChanged fires.

The least invasive fix is to read the label from the slider after the assignment and cast it to int, matching what the value-changed listener probably shows. I could clamp the data value by hand instead, but that copies logic the slider already applies and could drift from it. A test should set a data count above maxCount and check that the label equals the clamped slider value on open.